Asking for a notification helper by an id that is already cached under a different target area throws an ArgumentException. The same happens when creating one. Callers that reuse an id for another area crash instead of getting a working helper. Either call should succeed, and the helper for the newly requested area should become the cached one for that id.

GetInstanceById returns null for a null, empty or whitespace id. Otherwise it builds a new SiCUserNotificationHelper for the requested targetArea when it finds no cached match, calls SetTargetID, and stores the helper with _oldNotifications.Add. CreateInstanceById follows the same rules without returning anything. If the id is already in the dictionary under another area, the lookup does not count it as a match, so control reaches Add with a key that already exists. Dictionary then throws ArgumentException, and the doc comments even record that throw. I could remove the stale entry before adding, or check ContainsKey first. Assigning through the indexer is simpler, because it inserts or overwrites in one step. It also keeps the one-helper-per-id rule, with the most recent area winning.

Both methods need the change, and both doc comments should say the cached helper is replaced rather than that the call throws. Anyone still holding the old helper keeps a reference that is no longer cached. That is probably acceptable, but callers are worth a look. A test should cache an id under one area, request it under another, and assert three things: no exception, the returned helper uses the new area, and a later request for that id and area returns that same instance. A second test should check that whitespace ids still return null.